The loop that registers the config checkboxes calls its loop variable votePoolOption. The array it walks over holds more than vote-pool tiers, for example SoloTestMode. The name should describe what every entry actually is, so the settings-registration code reads correctly to anyone maintaining it. Behaviour must not change.

The foreach over the array of config entries registers each one with ModSettingsManager.AddOption as a CheckBoxOption. The array starts with tier entries (White, Green, Red, Boss, Lunar, Void, Equipment, LunarEquipment, OtherTiers) and ends with LootVoteConfig.SoloTestMode, which is not a vote-pool choice at all. The variable name votePoolOption suggests every entry is a loot-pool filter, and that is wrong. The only thing the entries have in common is that each becomes a checkbox, so I'm renaming the variable to toggle. I'm not splitting the array into a pool loop and a misc loop. That would add duplication to fix what is purely a naming problem.

This is a local rename, so nothing outside the loop depends on it. The array contents, their order and the options registered stay the same. The void item counter in the UI code is getting the same kind of clarity rename, to voidCount. No test needs to change. A quick check that the settings menu still lists the same checkboxes is enough.